Players cannot yet change a guardian's personality or reborn a guardian from the guardian screens. Changing personality should let a player pick another type, with its stat effect shown, and save it. Rebirth should offer a suitable material guardian of the same origin that is not in any party, consume it, and raise the rebirth count. Both should be covered by an end-to-end play test.

The test class already drives the game from the home screen with scripted taps and checks the DATAPOOL state afterwards, as the guardian-count test above does. I want a scenario that goes through the personality tab and the rebirth flow. For Galeclaw (gd0004), picking the type tab and the first selectable entry should show Calm's effect text, "Defence up", and store personal_id 2. Wise is not offered yet because it is probably gated behind one rebirth. I still need to check how the data marks that gate and how the list is ordered, so that "first other personality" reliably means Calm and not Brave.

For rebirth on Flamewing, the candidate list should be filtered to guardians of the same origin that sit in no party. The test checks that Ember appears in the reborn cell and that PersonalCheckDialog comes up after Apply, presumably to warn about personality effects. After the player confirms, reinCount should read 1 and Ember's record, gd0005, should be gone from the guardian list. Edge cases to get right are excluding party members and the guardian itself from the materials, and actually deleting the material rather than only hiding it. The screen prefabs and UI object names (rebornButton, resReborncell, guardianParam/reinCount) need to exist with exactly these names so the snapshot assertions match.